The out-of-date utility can give the wrong document ID and item tag for a row. Each value is blanked or kept based on a different column's content, not its own. The result is missing or wrong entries in the output. Each value should be emptied only when its own column is empty.

In the per-row loop, DocID is taken from Values[5] and ItemTag from Values[6]. But the emptiness guards check Values[0] and Values[1]. So if column 0 is empty, the document ID becomes empty even when column 5 holds a real value. If column 0 has data, column 5 is passed through whatever it contains. The same mismatch applies to ItemTag with columns 1 and 6. The guard was probably copied from an older column layout and never updated. Both values then feed _outOfDateOutput.AddDocument, so a wrong blank can merge or misfile documents.

The smallest correct fix is to point each guard at the column it actually returns: 5 for DocID and 6 for ItemTag. I won't restructure the loop. Changing the source columns is wrong, because later code in this loop may still rely on 5 and 6. A null entry would still throw on ToString, same as before. A test should feed rows where column 0 or 1 is empty but 5 or 6 is filled, and the reverse, and check what AddDocument receives.